The SQLite helper methods in the QrDisplayTray data access class have parameter names such as `s`, `s1`, `s2` and `s3`. They say nothing about what each argument is. This hurts most on the two three-argument methods, `ExecuteSql` and `ExecuteSqlQuietly`, where a caller has to read the body to learn which argument is the statement, which is the key and which is the value. Their doc comments have to use the same opaque names.

I'd like the parameters to carry meaningful names and the summaries to read naturally. Runtime behaviour should stay exactly the same.

Four public static methods take their inputs under placeholder names. `Select(string s)` and `ExecuteSql(string s1)` each take one SQL statement. `ExecuteSql(string s1, string s2, string s3)` and `ExecuteSqlQuietly(string s1, string s2, string s3)` take a statement plus two strings, which they bind as parameters with names fetched from `Protection.StringTable.Get(820)` and `Get(830)`. Every body opens a connection and builds an `SQLiteCommand` from the first argument's `ToString()`. The three-argument `ExecuteSql` lower-cases the first bound value. `ExecuteSqlQuietly` binds it as given and does not log a failure. Both return the affected row count, or -12 on an exception.

The real problem is readability, not behaviour. The existing comments already describe the first bound value as a stored key that lookups match against, and the second is the value paired with it. Naming them `key` and `value`, and naming the statement `sql` in all four methods, lets the signatures say what the comments explain. It also lets the summaries mention "sql", "key" and "value" instead of "s1", "s2" and "s3". I will rewrite those two `<summary>` blocks to match, because doc text that names a parameter that no longer exists is worse than no doc at all.

I am deliberately keeping the change to names only. The bodies invite other edits, such as dropping the redundant `ToString()` calls on values that are already strings, or renaming locals like `num` and `sqliteConnection`. I am leaving those alone. The `ToString()` calls decide where a null argument fails: today a null throws inside the try and comes back as -12, and the comments state that outright. Removing the calls could move that failure somewhere else. Mixing such edits into a rename would make it harder to confirm that nothing changed. The lower-casing difference between the two three-argument methods also stays as it is. It is a separate question and should not ride along with a naming change.

The one way a rename can break a caller in C# is through named arguments. Any call written as `ExecuteSql(s1: ..., s2: ...)` or `Select(s: ...)` would stop compiling. I still need to search the project for such calls and for anything that reads these parameters by name through reflection. Since no other code file is expected to change, I expect the search to find nothing. Positional callers are unaffected, and overload resolution between the one- and three-argument `ExecuteSql` depends only on argument count and types, which stay the same. The `NoInlining` attributes stay on every method.

Binding order matters. `key` must still go to the parameter named by `Get(820)` and `value` to the one named by `Get(830)`. In the three-argument `ExecuteSql`, the `ToLower()` must stay on `key`. If I swap them by accident, the result compiles and silently stores or looks up the wrong thing, so I will read each binding line against its old form.

Because behaviour should be identical, the useful tests pin down the existing behaviour. A write through `ExecuteSql(sql, key, value)` should store a lower-cased key, and `ExecuteSqlQuietly` should store the key unchanged. Both should return the affected row count on success, and -12 when any argument is null. `Select` on a bad statement should still return an empty table rather than throw. If those pass before and after, and the project builds with no named-argument errors, the rename is done.